Source comments in the retrieval code are cluttered with internal bug-tracker tags such as "BUG-65 Fix B", "BUG-72" and "BUG-73", some with dates. These tags mean nothing to a reader and go stale. The comments should describe behaviour in plain terms, with the tags dropped and the explanations kept.

The doc comment on FileEmbeddingReuseCache opens with "BUG-65 Fix B" and cites BUG-73 next to the IUserDataCipher reference. The comment inside the read path starts with "BUG-73 (defense-in-depth)". DocumentIndexer has the same pattern on the breadcrumb parameter, on the reuse-cache lookup, and in EmbedAsync. The explanations themselves are useful: encrypted-at-rest entries, legacy plaintext still accepted, an undecryptable envelope treated as a clean miss, and the raw chunk.Text kept while only the embedding input carries the preamble. Only the tracker prefixes and the date add nothing.

I remove just the tags and keep each sentence's meaning. Where a tag began a sentence, I recapitalise the first word, for example "Defense in depth:" and "Reuse exactly-matching…". This is comment-only, so behaviour cannot change and no test is needed beyond confirming the build still succeeds. Other files probably carry similar tags and need a look.